The FxDoorOperationCancelReasons values in the locker hub code are inconsistent. The same concept goes by several names depending on the caller: Cancel, Cancelled, UserCanceled, UserCancelled, SessionCanceled; NoReason and NotCancelled; Reopen; DoorClosed. Each concept should have one name used everywhere, in the audit diagnostics handler and in every other door-operation caller, so that reported reasons compare and behave the same across workflows.

In the audit handler, the diagnostics VM is built with a list that includes FxDoorOperationCancelReasons.Reopen and Cancel. The user-report switch branches on those same two values: a reopen counts only after the door has closed, and a cancel clears the current audit and any pending tag scan. Other callers name the same ideas differently. The door monitor treats NoReason and NotCancelled as "no error", and the cancel paths use Cancelled, UserCancelled, UserCanceled or SessionCanceled. Because of these variants, one caller's cancel may not match the value another caller's switch is looking for. I'm settling on ReopenDoors, CancelProcess and NoError. The other callers move to CancelProcess and NoError, and DoorClosed becomes DoorsClosedNotReading.

This is a rename only. I'm not adding aliases or mapping code, because the whole point is to remove the duplicates. Every case label, list entry and comparison has to move together. That includes the comment above CheckForCompletion, which should say NoError instead of None. Other files still need a check for leftover old names, and for anything that persists or displays these values by name. A test should confirm that a CancelProcess report reaches the cancel branch, a ReopenDoors report reaches the reopen branch, and a NoError report falls through to the completion check.